When the selection changes in the GC editor plug-in, an injector page that is no longer selected stays visible. Inlet, column and detector pages get hidden correctly. Deselected injector pages should be hidden the same way, so the editor only shows pages for devices that are actually in use.

NotifyDependendDevices first shows every page in m_PagesToShow. It then builds pagesToHide from m_AllPages, taking the pages not in m_PagesToShow, and hides those. The doc comment already admits the gap: injector pages are not in m_AllPages, so the first loop can show one but nothing ever hides it. The injectors are kept separately in m_Injectors. I could add them to m_AllPages, but that list probably feeds other logic, and I'd need to check where it is filled and read. The smaller fix is to concatenate m_Injectors into the candidates for hiding, filtered the same way, and update the comment.

One edge case: if an injector object were also in m_AllPages, Concat would list it twice and hide it twice. That is likely harmless but worth checking. A test should select an injector, then deselect it, and assert that its page is hidden while the selected pages stay shown.